The view models and services still call the older REnvironment and event APIs, REnvironment.Current.IsDebug and REventType.Changed, which the updated core library no longer offers in that form. These call sites need moving to the current API so the project builds. Debug detection and category reload on modification must behave as before.

Today IsDebugMode reads REnvironment.Current.IsDebug. The event handler reloads the category only when e.EventType equals REventType.Changed and ObjectTypeID is 1163. The core library now probably exposes IsDebug directly on REnvironment and names the modification event ObjectModified, so both references need updating. I could keep a shim that wraps the old Current property. But the sibling view models and services are moving to REnvironment.IsDebug in the same pass, so using it directly keeps things consistent. The same pass covers the services' SQLSecurityOptions values and attr.PossibleValues.

The main risk is semantic rather than syntactic. I need to confirm that ObjectModified fires in exactly the cases Changed used to, or reloads will be missed or duplicated. The object-type filter and the loop over e.Objects stay as they are, and the base handler still runs. A test should raise an ObjectModified event for type 1163 that carries this category's ID and check that a reload happens. Events of other types, or for other IDs, must not trigger one.